The import controller for check-off collecting tax takes a bool constructor parameter named only `flag` and keeps it in a field of the same name, so readers can't tell what it means. It should carry a descriptive name tied to the rqgz view it signals, so the code is easier to maintain.

CheckOffCollectingTaxImportController takes a bool as its first constructor argument and stores it in a private field called flag. The name says nothing about intent. From how the controller is used, the value probably marks whether the import runs in the rqgz view. I want to rename both the parameter and the field to rqgzView so the meaning shows wherever the value is read. The rename keeps the parameter position and type, so callers passing a positional bool still compile and behave the same. Any named-argument call that uses flag would break and needs a search.

Every use of the field inside the class has to move to the new name too. I still need to check the rest of the file for references to flag, because a stale one would fail the build. This is a pure rename with no behaviour change, so existing import tests covering both true and false values should pass unchanged. No new test is needed beyond confirming that both paths still import correctly.